The pricing code still imports the old LANTAVIA_Enums namespace and refers to the pricing table type enum as a member nested inside clsNewPricingCodeVariables. The shared enumerations now live in ICS_Enums, and enumPricingTableType is declared at namespace level in Pricing rather than inside that class. As a result, the service-charge table-value routine no longer compiles. Please bring this file in line with the new enum location so the build succeeds. Every pricing table key must still receive the same value it does today.

This routine walks every key in _dicAllTableValues, which is typed by enumPricingTableType, and fills it from the service charge. The debtor key gets DebtorID, the principal key gets PrincipalID, and the warehouse key gets WarehouseID, with the parent warehouse ID passed to AssignParentTableValue. ServiceCode, ProductGroup and UnitOfMeasure are taken from the line at lOrderLineIndex when that index is below the line count. ChargeZone is taken from the charge lines. Several keys, such as FromZone, ToZone, Product, Receiver, Driver and the range and charge-type keys, are simply set to 0. Each Case label spells the enum as clsNewPricingCodeVariables.enumPricingTableType, and the file imports LANTAVIA_Enums.

The cause of the break is the move of the enumerations. The new enum file declares enumPricingTableType directly inside Namespace Pricing. The only enum it still nests inside the partial class clsNewPricingCodeVariables is enumFieldMasterPricingChargeApply. A label written as clsNewPricingCodeVariables.enumPricingTableType.Debtor now points at a member the class no longer has, so it fails to compile. The import has the same kind of problem: the enums project is now ICS_Enums, so LANTAVIA_Enums has to be replaced by ICS_Enums.

I could requalify every label as Pricing.enumPricingTableType. The code already shows a simpler way, though. The For Each loop declares lKey As enumPricingTableType with no qualifier, and that already has to resolve. Writing the Case labels the same way keeps them consistent with the loop variable. It also makes them independent of whether the enum sits in the class or the namespace. Because this is a partial class of clsNewPricingCodeVariables, the bare name should probably reach the namespace-level type through the enclosing namespace. I still need to confirm that this file's namespace or root namespace puts it under Pricing. Otherwise the Pricing.clsNewPricingCodeVariables import will not bring the namespace-level enum into scope.

Every member name used in the Select Case exists in the new enum: Debtor, FromZone, ToZone, ChargeZone, Product, Receiver, Driver, Principal, Warehouse, TotalCubicRange, TotalItemRange, ChargeType, ServiceCode, ProductGroup and UnitOfMeasure. So the change is purely about names and does not touch matching. I am not changing any assignment, the bounds checks on lOrderLineIndex, or the ChargeZone branch. The routine's behaviour for short or missing line lists therefore stays exactly as it is now.

Other files are affected too. Any other reference to clsNewPricingCodeVariables.enumPricingTableType, or to enumPricingType, enumRoundingDirection or enumWeightBasicChargeMethod through the old class or the LANTAVIA_Enums import, will break in the same way. Those need a project-wide search, along with the project reference to the enums assembly. References to enumFieldMasterPricingChargeApply keep their class qualifier, because that enum is still nested.

The first check is that the project builds. Beyond that, a test should build a service charge with known DebtorID, PrincipalID and WarehouseID and a parent warehouse ID. It should also include lines carrying ChargeZoneID, ChargeTypeID, ProductGroupID and UOMID. The test runs the routine with lOrderLineIndex inside the line count and then asserts each dictionary entry. Debtor, Principal and Warehouse should hold their IDs, and the parent warehouse value should reach AssignParentTableValue. ServiceCode, ProductGroup and UnitOfMeasure should come from the indexed line. The keys that are fixed at zero should hold 0. A second case with the index at or past the line count should show that ServiceCode, ProductGroup and UnitOfMeasure keep their previous values. Together these pin down that the rename alters no outcome.